The game scene never actually plays a level. The game manager's methods are empty, so nothing loads the chosen level, scenery or vehicle, and the timer never runs. Finishing does not rate, save or unlock anything, pause does nothing, and retry does nothing. Menu buttons such as load, next level and retry also need a way to reach the scene's manager, which is private today. Picking a level should load it and start a timed run. Finishing should save the best stars, time and score, open the next level and show the finish menu. Pause and restart should work.

Right now GameManager keeps only a private static instance field. Start, Update, OnApplicationQuit, LevelSetup, the five-argument LoadLevel, RestartLevel, RestartLevelWithSettingsReload, CalculateGameTime, PlayFinishAnimation, PauseLevel, SaveLevelScore, UnlockNextLevelCheck and RegisterModeScore all have empty bodies. The finish method only sets Score.levelFinished and raises OnGameFinished. The scene therefore comes up with nothing in it. Meanwhile the button commands (load level, load next level, retry) are being filled in and need to call into the manager. The level and score managers now offer GetLevelList, LoadLevel, LoadVehicle, GetModeScores and SaveModeScores, so everything the manager has to orchestrate is in place.

For access I'll add a public static Instance property. It falls back to FindObjectOfType and calls OnInstanceInit the first time it finds one. This fits because the manager is a scene object, and a button's Awake may run before the manager's own setup. Start gets the finish monitor and calls the no-argument LoadLevel, which probably reads GameSettings.loadedLevelSettings and forwards to the five-argument overload. That overload sets the loading flags and raises preload. It then runs LevelSetup, which asks LevelDataManager for the settings, computes LevelIndex from the mode's level list, and loads the scenery additively. The menu's choice of scenery wins, and the level's own SceneryName is the fallback. LoadLevel then applies the difficulty, loads the vehicle, fetches the mode scores, reads BestTime and whether the next level is already open, and resets Score and ElapsedTime. Finally it raises loaded and started. If LevelDataManager returns null because the level does not exist, I stop there, clear IsLoadingLevel, and leave the game not started.

Timing happens in Update while IsGameStarted is true, adding Time.deltaTime. Because that is scaled time, PauseLevel only has to set Time.timeScale to 0 or 1 and pass the audio flag to AudioManager when one exists. I prefer that to keeping a separate paused flag in the clock. RestartLevel raises OnGameRestart and reloads the level scene asynchronously. Reloading means Start runs again from fresh settings, so I don't need to reset state by hand. RestartLevelWithSettingsReload reloads the level data first.

On finish, the order matters. I stop the game and set GameResult. Then I calculate stars from ElapsedTime against the level's timeThresholds, and points. Then I save, check the unlock, total the mode's stars into the StarCount pref, raise the event, and open the finish menu. The menu name becomes a public finishMenuName field so the scene decides which menu that is. SaveLevelScore only improves the record for a finished run. It marks the level Completed, keeps the max stars and score, and replaces the time when the stored one is 0 or the new one is lower. It then writes the mode scores. For an unfinished run it changes none of the record's fields, which is what OnApplicationQuit relies on when it saves a run still in progress. UnlockNextLevelCheck must guard LevelIndex + 1 against the count for the last level. It unlocks and saves only when the run finished and the next level was Locked, and it sets NextWasUnlocked so the next-level button can react.

Two smaller changes. levelURL stops being readonly and becomes a public scene setting. OnLevelLoaded also notifies LevelEventController. The PlayFinishAnimation call from the finish path needs a look, because it is made without a result argument while the method takes a GameResult.

Tests should pin down these cases. A finish with a worse time keeps the earlier best time and stars. A first finish replaces a time of 0. Finishing a level whose successor is Locked unlocks it exactly once. Finishing the last level leaves NextUnlocked false without an index error. A paused game's ElapsedTime does not advance. An unknown level name leaves IsGameStarted false.